Two things go wrong in the login flow. Calling Close on the login while it is already logged out leaves it unable to log in again later. Closing and then logging in again at once makes the login tick faster than it should. After either sequence, logging in should work normally and at the usual pace. Both cases need tests so they stay fixed.

The login's tick loop repeats while m_running is set, firing a Tick and then waiting 2500 ms. If Stop clears the flag and Login sets it again within that wait, the old loop wakes, sees the flag set and carries on next to the new one, so ticks arrive twice as often. A per-start loop number that each loop checks, so an older loop exits, is simpler than threading a cancellation token through. A second problem is that Stop while LoggedOut moves the machine to StartLogin when it should stay LoggedOut. That probably explains why a later login does not progress.

In this test file I turn the existing error test into a theory. One case reaches logged-out through a failed login and the other calls Close while logged out, and both must still complete LogIn afterwards. A second test logs in, waits for the first "Handshake=1" request, then closes and logs in again at once. After the next handshake it counts requests over 7500 ms and expects between 2 and 4. The wide range allows for timing jitter while still catching a doubled rate. I am unsure what BoxSession(0, false) configures, so its setup needs a check.